The player portrait switch in StoryUI uses RoleClass member names (Archer, Swordman, Wizard) that no longer match the role enum the rest of the UI now uses. The story dialog should keep picking the right portrait per career, consistent with the unified role names.

StoryUI casts the main player's career to RoleClass and switches on Archer, Swordman and Wizard to choose NpcPhoto/Role_2, Role_1 or Role_3. The RoleClass names are being unified to the ROLE_ prefixed set. TrialUI is moving from WARRIOR, ASSASSIN and MAGE to ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER. Once the old names go, this switch stops compiling, so it has to move with them. I map Swordman to ROLE_FIGHTER, Wizard to ROLE_MASTER and Archer to ROLE_ARCHER, and keep each portrait path as it is.

I rename the case labels instead of switching on raw career integers, so the code stays readable and checked by the compiler. I still need to confirm that the numeric values behind the new names match the career values the server sends, because the cast depends on them. Any career without a case still leaves path unchanged, as before. A test should check that each career value loads its expected Role_N portrait.